The aggregated object length statistic is fragile. Its numbers come out wrong, or the check throws, depending on the regional settings of the machine it runs on. A configured length or a coordinate such as "12.5" is read one way on a German system and differently elsewhere.

It also crashes with a null reference when the document contains commands that carry no element number, such as raster or info commands. It crashes as well when a line points to a start or end point that does not exist.

The wanted behaviour is that lengths are computed the same way on every machine. Documents with unnumbered commands must be processed normally. A line whose end point is missing must simply be excluded, like one with an empty coordinate, instead of aborting the whole check.

Every numeric conversion in this statistic follows one pattern: take the text, replace "." with ",", and call Convert.ToDouble without a format provider. That pattern covers the configured Length, the x, y and z coordinates of the start and end points, and the east values that feed the average. The replacement only makes sense if the current thread culture uses a comma as the decimal separator. On a machine with an English culture the comma is a group separator, so "12,5" would probably be read as 125 rather than failing. The length check would then silently compute nonsense. That is worse than a crash.

I will keep the Replace and pass NumberCulture as the provider to each of these Convert.ToDouble calls. The same member is used in the audit code alongside this change, so every algorithm parses numbers the same way. It is probably a culture with a comma decimal separator, which matches the replacement already done. I still want to confirm where it is defined and that it is reachable from this class. I am not switching to the invariant culture and dropping the Replace. That would change two things at once and diverge from the rest of the algorithms.

The second problem is the lookups by element number. Each PLINQ query filters with c.ElementNumber.Internal == something. Commands that have no element number at all, such as the RA line the parser tests now cover, will throw inside the parallel query. I will switch all of these filters to ElementNumber?.Internal, so unnumbered commands just fail to match. That covers the relevantLine filters for the style and both point-number arrays, and the point filters for x, y and z.

Next, a missing point. If pnr1 or pnr2 names a point that is not in pointsContent, ElementAtOrDefault(0) returns null. The existing guards only compare against "". Null then reaches the Replace call and throws. I will turn each coordinate guard into string.IsNullOrEmpty, so a missing point returns 0 just like an empty coordinate and the caller drops the object. The two z guards inside the 3D branch get the same treatment. Their startValueZ and endValueZ assignments still test != "". That is fine, because null can no longer get past the earlier return.

One edge case bothers me. With the null-conditional, a filter value of null would now match every command that lacks an element number, since null == null is true. This matters if pnr1OfRelevantLine or pnr2OfRelevantLine is empty. The comment before the coordinate lookups says missing point numbers already return 0, so I rely on that guard. I should confirm it covers a null first element and not just an empty string, and that relevantLine itself can never be null here. The east value loop also deserves a look: if any entry in eastValueReferences could be null, the Replace there would still throw.

Tests should pin down the following. Under a non-German culture, such as en-US, a configured length and coordinates written with dots produce the same length as under de-DE. A document containing a command without an element number runs without exceptions and gives the same result as without that command. A line whose start or end point is absent yields 0 for the 2D and 3D paths instead of throwing. A 3D point with an empty height still excludes the object.